In the reports filter, a big-blind range where only the right end is narrowed (for example, an upper bound of 0.01 with the left end untouched) should restrict the report. NL2 hands must drop out of the rows. Once the filter cell is removed, the full hand count should come back.

The reports test already covers a filter cell that narrows the rows to "NL2, 6max". It then removes that cell through RemoveFilterCellCommand. I want one more scenario in the same test. I set ReportHandDataFilter.BbAmount.Right to 0.01 and apply the filter. Since no stored NL2 hand has a big blind that small, the rows have to come out empty. A range probably counts as active only when something about it changes from the default. So a range narrowed only on its right end must still count as a filter and still restrict, which is the case worth pinning down. The filtering and activeness logic itself still needs a look to be sure it honours that.

Applying the filter should produce exactly one filter cell, so the test asserts that with Assert.Single and removes it. After removal the first row's HandsCount must be 4 again. That proves the removal clears the right bound and does not leave the narrowed value behind. Checking the count rather than just that rows exist catches a partial reset.